The report navigation modes have pairs of names for the same thing: Compare and COMPARE, EArc and SvodEarcList, Statistics and CollectReportState. Today each name is a separate mode value, so a screen opened under one name can be treated differently by code that checks the other. Each pair should be one mode, and the task openers for statistics and the archive list should use the names the other callers use.

OpenReportStatistics resolves ReportNavigationPresenter with Mode = ReportNavigationMode.Statistics, and OpenSvodEarc uses ReportNavigationMode.EArc. In the enum, COMPARE, SvodEarcList and CollectReportState are their own members, so they get values distinct from Compare, EArc and Statistics. Any code that tests for one name of a pair misses a presenter opened with the other. I can't rename every caller to one spelling without a wider sweep, so I'll remove the three separate members and declare them after Task as aliases: COMPARE = Compare, SvodEarcList = EArc, CollectReportState = Statistics. Then both names compare equal, and I can switch OpenReportStatistics to CollectReportState, OpenSvodEarc to SvodEarcList, and the TaskList presenter to COMPARE, which is how callers name them.

Removing members from the middle of the enum shifts the numeric values of VersionCompare and everything after it. That probably only matters if a mode is stored or sent as an integer, and it still needs a look. A switch that has cases for both names of a pair will no longer compile because the case labels repeat, so those switches need merging. ToString on an aliased value may give either name. A test should assert that each alias equals its base mode, and that both task openers produce presenters whose Mode equals Statistics and EArc.